The void wrapper methods for the ColorPicker components (Awake, OnDestroy and the parameterless constructor in this class), along with similar wrappers elsewhere, store the return value of il2cpp_runtime_invoke in a local that is never read. This makes the build noisy with unused-variable warnings and suggests the result matters, which it does not for void methods. We want these wrappers to stop keeping a result nobody uses. They must still invoke the native method and rethrow any native exception exactly as before.

Each wrapper does the same thing today. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an exception slot `intPtr` as default(IntPtr). It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer, null arguments and `ref intPtr`. Then it passes `intPtr` to Il2CppException.RaiseExceptionIfNecessary. The call's return value is assigned to `intPtr2`, and nothing ever reads it. The target methods are void, so the return value carries nothing useful. A native failure comes back through the ref slot, not through the return value, and the existing comment already says so.

The smallest fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I could keep the value with a discard `_ =`, or silence the warning with a pragma. Neither is worth it, because no one will ever need this value. A bare call also matches the comment that the return value is unused. The exception flow stays the same: the same `ref intPtr` is passed and RaiseExceptionIfNecessary still runs right after. The null check on `this` and the argument list are untouched.

The same pattern appears in ColorSliderImage, in DebugLogs (where the slot is named `val` and the unused local is `intPtr` or `intPtr2`), in an Il2Cpp constructor, and in MultiTouchScrollRect's virtual dispatch. I probably need to sweep the rest of the project too. I must only touch wrappers whose result is truly discarded, and leave any non-void wrapper that reads the returned object alone. A test should check two things: invoking these void wrappers still rethrows a native exception as a managed one, and the build no longer reports unused locals for them.